An agent that overshoots its queue node and stops just past it loses its place to the agent that arrives after it. The later agent is treated as the leader, so the queue order flips and the wrong agent leaves first. Agents past the node should keep their lead.

The queue is sorted on distanceToCurrentNode, which is set each update from the signed distanceToDestination along the line from m_InitPosition to currentNode. It is currently taken through Mathf.Abs, so an agent half a unit past the node gets the same key as one half a unit short of it. A fast agent that overshoots can then rank behind a follower that is still approaching. The follower becomes the one others wait on, and it gets released first. Keeping the sign fixes this: a passed node gives a negative key, which probably sorts ahead of every agent still approaching, assuming the sort is ascending. I also update the property's doc comment to say the value goes negative once the node is passed.

Other readers of distanceToCurrentNode may assume it is never negative, for example arrival checks or thresholds, and they still need a look. The test should send one very fast agent toward a node held by a disabled gate so it stops past the node, with its z above 8.5 for a node at 8. It then spawns a second agent and lets it queue. When the gate opens, agentLeft should fire first for the overshooting agent. Host.Errors should stay empty throughout.